The product category breadcrumb sometimes lists ancestors in the wrong order. It is only correct when every ancestor has a smaller parent_id than its descendants, which is not guaranteed. The breadcrumb should always read from the root down to the given category, whatever the ids are.

The recursive CTE starts at the given category_id and joins upward through parent_id until no parent row matches. The final select then orders by parent_id. That reliably puts the root first, because its parent_id is 0. The rest of the chain only comes out in order if the ids happen to grow from parent to child. A category created before its new parent, or one that was re-parented, gives a scrambled breadcrumb. The fix is to order by the position in the walk, not by an id.

I'll add a depth column to the CTE. The anchor row gets 0, and each recursive step sets t.depth + 1. The leaf is then 0 and the root has the largest depth, so ordering by depth desc gives root-to-leaf. A single category with no parent still returns one row. The code that joins the descriptions with separators should need no change. I'll also update the comment. A test should use a chain whose ids do not rise from parent to child and check the exact breadcrumb string.